This form won't build against the current object-context API. The object-lookup call for the logon user passes its arguments in the old order (uid first, then type). A stale using directive for the old reports namespace is also left in. Make the form compile and resolve the validating user as before.

In the logon path, after taking logonOptions.UserUid, the form loads the ValidateUser through objectContext.GetObjectFromTable. It passes the uid first and typeof(ValidateUser) second. Other code, such as the Kdb selected-item class, now calls GetObjectFromTable with the type first and the uid second. That points to the object context's signature having changed to put the type first, probably together with a typed generic overload. If so, the old call here either fails to compile or binds to the wrong overload. The using for cyviRix.Prm.Client.UI.PrmReports also looks obsolete now that report classes live under cyviRix.Prm.Client.UI.Report, and it may no longer resolve.

The smallest fix is to swap the two arguments and keep the explicit cast to ValidateUser. That leaves the surrounding logic alone, including the Guid.Empty branch. I could use the generic form instead, but that would mean picking a LoadRules value and might change load behaviour. Other call sites across the project that still use the old argument order still need a look. To test, log on with a valid user uid and check that ValidateUser loads and is non-null.